In the routine that builds the function-block filter information for IED compare, the two dictionaries have each other's names. The one called `flagNamesWithInstancesFullMap` holds the plain AppID*typeId keys that go into "FilterInfo". The one called `FBNamesWithInstancesFullMap` holds the keys that carry a flag, software or option name and go into "FilterInfoWithFlagNames".

Anyone reading or changing this code is misled about which map is which. Each name should describe what its map holds. What gets written to "FilterInfo" and "FilterInfoWithFlagNames" must stay exactly as it is today.

The method fills two dictionaries from the same rows. For each `rBN` row whose `Name` is in `fbTypeNamesWithIDs`, it builds a key of `AppID` plus "*" plus the type id. It then merges the comma-separated `InstanceNumber` values into a list under that key and skips duplicates. Next to that, it builds a second key that puts the name of the current row in front. That row is `rHW` in the hardware loop, `flgSW` in the software loop and `rDF` in the third loop. The same instance numbers are merged under this second key. At the end, if both maps are non-null and non-empty, the plain map goes to the "FilterInfo" property and the prefixed map goes to "FilterInfoWithFlagNames", and `result` is set to true.

The trouble is only in the naming. The plain AppID*typeId map lives in `flagNamesWithInstancesFullMap`, yet it has no flag names in it. The map whose keys start with the flag or option name lives in `FBNamesWithInstancesFullMap`. The comment beside the final assignment says "filter information with flag names", and it sits next to a variable called FB-something. The Defect 3828 note is attached to the creation of the FB-named map, which is the map the prefixed blocks fill. Anyone who edits one of the three loops has a good chance of putting a key into the wrong dictionary.

My plan is to swap the two names everywhere in the method. The map that gets the plain AppID*typeId keys and feeds "FilterInfo" becomes `FBNamesWithInstancesFullMap`. The map that gets the name-prefixed keys and feeds "FilterInfoWithFlagNames" becomes `flagNamesWithInstancesFullMap`. I will also move the Defect 3828 comment so it sits above the creation of the prefixed map.

I considered two other options. The first is to keep the names and swap which map goes to which property. That would change what downstream consumers receive, which is exactly what must not happen. The second is to invent new names. That only adds vocabulary, when the two names already in use fit perfectly once they are on the right objects.

Because this is a pure rename, it has to be applied consistently across all three loops. Each loop has a ContainsKey check, an indexer in the dedupe check, an indexer in the Add call, and a Dictionary.Add in the else branch, for both maps. The declarations, the initialisations and the final guard also need updating. One missed reference still compiles, since both are `Dictionary<string, List<string>>`, and it would quietly mix the key formats. So I will check every use by hand. The final guard is a conjunction of symmetric checks, so reordering its terms does not change it. The key expressions, the instance splitting with `RemoveEmptyEntries`, and the `fbTypeNamesWithIDs` lookups all stay as they are. Other code that reads "FilterInfo" or "FilterInfoWithFlagNames" by property name should be unaffected. It is probably worth a quick search to confirm nothing outside this method depends on these local names.

A test should pin down the property contents so that a rename slip would show up. Take a project with one function block of type id 17 under AppID 2 that is selected by some hardware option. "FilterInfo" should hold the key "2*17" with the expected instance list. "FilterInfoWithFlagNames" should hold the key made of the option name, "*2*17". Duplicate instance numbers across options should appear only once in each list. The same check should cover the software and third-loop paths. It should also confirm that nothing is set when either map ends up empty.